When the till is online, a card swipe sends the online member payment with an empty member ID. The server then cannot tie the sale to the card's member, and a card paid online is not charged to the right account. The online card payment should carry the member the card belongs to.

In the online branch (AppManager.HasHeartbeat), the card path calls MemberOnlinePay with PayType.Card, args.PayMoney, args.Commodities, "" as the MI_ID, and CardNo. It does no card status check and leaves the decision to the server. Because of the empty ID, the server has no member to charge, and if no answer comes back the sale is booked for nobody. I keep the rest as it is and still skip the local status check, since the server should decide. I pass member?.MI_ID when a member is already loaded. Otherwise I look the card up through CardDbm.QueryCard(CardNo)?.MI_ID.

If the card is not in the local table, the ID ends up null rather than "". I still need to check how MemberOnlinePay and the server handle a null ID. A test should swipe a known card while the server is up and check that the payment succeeds, is marked online, and that the member's balance drops by the order amount.